The generated settings objects leave two fields unset. The debug settings never say whether bag weights should be shown, and the GUI settings have no loading panel prefab, so nothing is displayed while content loads. Debug builds should show weights, and release builds should not. A loading panel should be wired in.

The "debug" registration fills in versionInteger, bundleID and serverURL but leaves showWeight at its default. The GUI settings registration attaches the anchor and processing-icon prefabs, then calls FillGuiSettings, and loadingPanelPrefab stays null. Code that reads it probably has nothing to instantiate. The popups file already documents BAG_GUISettings.loadingPanelPrefab as the loading panel it builds, so the field is expected to be filled here. I'm tying showWeight to Debug.isDebugBuild rather than a hard-coded true, so release builds hide weights without needing a separate setting.

For the loading panel I follow the same pattern as the neighbouring lines: Kit.Prefab with the name "Loading_Panel" and a LoadingPanel builder. I still need to confirm that builder exists alongside the other prefab builders. A test should check that loadingPanelPrefab is non-null after boot. It should also check that showWeight matches Debug.isDebugBuild.